The stored API keys do not keep their token balance. Adding a key fetches its balance from the validation service, but that balance is never saved, and listing the keys does not read back each key's balance and default flag correctly. Each key should be stored with its remaining tokens, and the list should show the right balance and default flag. Databases created by earlier versions must upgrade cleanly on start-up, and existing keys must be kept.

The ApiKeys table is created with no column for the balance. InsertApiKey receives a balance but writes only the key and the default flag. GetAllApiKeys reads ordinal 2 as RemainingTokens and ordinal 3 as IsDefault, which does not match the table. Rewriting the CREATE statement would fix new databases only. Users who already have an ApiKeys table would still lack the column, because the create leaves an existing table alone. So, right after the create, I check pragma_table_info for RemainingTokens and run ALTER TABLE ADD COLUMN only when the column is missing. The column is INTEGER NOT NULL DEFAULT 0, so old rows get 0. The check also lets CreateDbIfNotExists run any number of times without failing on a duplicate column.

An added column goes to the end of the table. The order becomes Id, ApiKey, IsDefault, RemainingTokens, so the reader takes IsDefault from ordinal 2 and RemainingTokens from ordinal 3. That only holds if the SELECT returns columns in table order, which I should confirm. In InsertApiKey I leave the INSERT as it is and then set the balance on the new row with last_insert_rowid(), on the same connection. Tests should cover a fresh database storing several keys with their balances and default flags, and that updates and deletes still work. They should also cover a pre-existing table without the column: running the setup twice adds the column once and keeps the old key with balance 0 and its default flag.